The test classes each carry their own copy of two helpers. One posts a form to a server page, and the other captures what an action prints to standard output. I want a single shared version in the common test base so the copies cannot drift apart and new tests can reuse it.

Right now RaceTests and TorneoTests each define a private helper that builds a WWWForm from name/value pairs and reads back the text of a WWW request. The race and tournament versions differ only in the base address. Separately, RaceTests and MenuTests each swap Console.Out for a StringWriter, run something, restore the old writer in a finally block and return what was captured. MenuTests even names its helper Console, which shadows the type and forces it to write System.Console. I'll move both helpers into GameTest as protected statics: Post taking a full url plus fields, and Printed taking an Action.

RaceTests and TorneoTests each keep a thin local wrapper that only supplies its own base address. In TorneoTests that means renaming its local Post to Call, so it no longer hides the base helper, and updating every call site. Post should keep stepping through the fields two at a time, as the copies do. Printed has to restore the writer even when the action throws. The existing assertions on printed output and server replies should keep passing unchanged.